The repair code spells out LSA right names, well-known SIDs, the NetworkList profiles registry path and the network category number as raw literals at each call site. Examples are "SeDenyNetworkLogonRight", "SeNetworkLogonRight", "S-1-1-0", the Profiles key path and a bare 1 meaning Private. The same string is repeated in the check, the backup record and the apply call, so a typo in one place silently breaks that place. I want these values defined once, next to the APIs that use them, and referred to by name everywhere, with no change in behaviour.

Today the "denynetworklogonguest" cases pass the literal "SeDenyNetworkLogonRight" four times: once in the status check, once in the apply step's check, once in the LsaRight backup entry's "right" field and once in the RemoveRight call. The network-profile fix writes the registry path as a verbatim string ending in Profiles\ plus the profile id, and then calls NetworkProfileApi.SetCategory(e.Id, 1), where 1 silently means Private. In the Everyone rule another file uses "S-1-1-0" and "SeNetworkLogonRight" in the same repeated way. Nothing is broken now. The risk is drift: the backup record has to name the same right and path that the apply step changes, or rollback would restore the wrong thing.

LsaApi already exposes GuestSid as a named value, so I'm following that pattern rather than creating a separate constants class. I'm adding EveryoneSid, RightNetworkLogon and RightDenyNetworkLogon to LsaApi, and ProfilesPath and CategoryPrivate to NetworkProfileApi. That keeps each value beside the code that consumes it. Every value must equal the string or number it replaces exactly. SID and privilege names are matched by Windows, and the backup format stores them as data, so existing backup files still have to round-trip.

One detail is the path join. The old literal had a trailing backslash before e.Id. If ProfilesPath is defined without that trailing separator, the call site has to add "\\" so the result stays the same key. I'll check that the constant has no trailing backslash so I don't get a double one. NetworkProfileApi probably uses the same path internally in SetCategory or when listing profiles. I should point those uses at the new constant too, and also check for other places that use the raw literals.

Tests should pin the constant values: the SIDs, the two right names, the profiles path and CategoryPrivate equal to 1. They should also check that the backup entry for a profile has the same path as before, with a single separator before the id.